When the configured SQLite file exists but is not a database (for example, a text file), the connection check reports it as "database not found", and other SQLite failures get mislabelled as well. Each failure should map to its real cause, so users can act on the message they see.

The connection check catches the SQLite exception and branches on `SqliteErrorCode`. The comments name CANTOPEN, READONLY and CORRUPT, but the numbers beside them are wrong. It tests 26 for "not found", which is actually NOTADB. It tests 14 for "read-only", which is actually CANTOPEN. It tests 8 for "corrupt", which is actually READONLY. So a non-database file comes back as `DatabaseNotFound`, an inaccessible folder as `ReadOnlyDatabase`, and a read-only file as `UnableToOpenDatabase`. CORRUPT (11) is not matched at all.

I'll keep the branch structure and the `ConnectionError` values the callers already rely on, and correct only the codes. CANTOPEN 14 maps to `DatabaseNotFound`. READONLY 8 maps to `ReadOnlyDatabase`. Both CORRUPT 11 and NOTADB 26 map to `UnableToOpenDatabase`, since to the user they mean the same thing. I'll update the comment to name NOTADB too.

The test should pin down the case users actually hit. It writes a temp file with enough plain text that it clearly isn't a SQLite file, runs `SQLiteDatabaseAccessor.CheckConnect` against it, and expects `UnableToOpenDatabase`.